Saving a customer sale journal from this inventory screen is unreliable. If two people save at the same time, both can be given the same journal number. If something fails partway through, a journal header can be left with only some of its lines, or none. Quantities, prices, discounts, totals and the posted date are written as text, so results depend on the machine's regional settings. Typing a non-numeric quantity, price or discount when adding an item crashes the screen. Each save should get its own number and be written completely or not at all, and bad input should produce a message rather than a crash.

Today the add handler reads quantity, price and discount with Convert.ToDecimal, so any non-numeric text throws. Save works in several steps. It first asks DBObject.dataget for ISNULL(MAX(JV_Num), 0) + 1 from JV_Customers. It then makes one DBObject.saveway call for the JV_Customers header, one for each invoice row in JV_CST_Details, and a final one for the debit line carrying the grid sum. Every call is its own round trip with no transaction. The header's date is concatenated from ToShortDateString. The decimals and currCombo.SelectedValue are pasted in through their default ToString.

The duplicate numbers come from the gap between reading MAX+1 and inserting it. Two sessions can read the same value before either writes. The partial journals come from the separate statements: if any detail insert fails, the earlier rows are already committed. The culture problem is that a short date string or a comma decimal separator may not parse the way SQL Server expects.

I plan to build one batch. It sets XACT_ABORT on and opens a transaction. It inserts the header with Insert … Select ISNULL(MAX(JV_Num), 0) + 1 From JV_Customers With (TABLOCKX), and every detail line gets its JV_Num from the subquery (Select MAX(JV_Num) From JV_Customers). The batch ends with Commit. The exclusive table lock is held until commit, so no other save can slip in a higher number between the header and its lines. Inside the transaction, MAX reads back our own header. An aggregate with no GROUP BY still returns one row on an empty table, so the very first journal gets number 1. XACT_ABORT ensures that any failing statement rolls back the whole batch instead of leaving a half-written journal.

I considered alternatives. An identity column with SCOPE_IDENTITY would need a schema change and would affect every other place that numbers journals. A client-side SqlTransaction would probably need DBObject to expose its connection. Keeping the dataget-then-insert pattern keeps the race. The single-batch approach uses the same helper and matches what the expense screen needs for its journal too. TABLOCKX does serialize all journal saves, but they are short.

Values move to SqlParameter: @PostedDate as sysDate.Date, @CurrValue, @Sum, and one group per row named @QTY, @Price, @Dis and @Total with the row index appended, so the names stay unique. Pack_ID and the text fields stay concatenated, with text going through SqlText as before. saveway, and dataget for the other screens, must accept a trailing SqlParameter array. I need to confirm that overload exists in DBObject or add it, and check that it runs the whole batch on one command. On the add side, decimal.TryParse on all three fields shows "Null Value" and returns instead of throwing.

A test should run two saves concurrently and check that they get distinct JV_Num values, each with all of its detail lines and a debit line equal to the sum. It should force one detail insert to fail and confirm that no header remains. It should save under a culture with a comma decimal separator and a different date order, then check the stored amounts and PostedDate. It should also type letters into the quantity field and confirm that the message appears and no row is added.